Callers of the current-user service can't ask whether someone is an admin. They can't check common permissions like creating or editing invoices, transferring stock, editing journal entries or managing the company by a property name. Some code also spells the name as UserName rather than Username. These checks should be available directly on the interface so callers stop hand-rolling string permission lookups.

The ICurrentUserService interface already carries Username, CurrentRole, IsOwner (which defaults to false) and HasPermission(string). Code that wants to know whether the caller is an administrator, or may create an invoice, has to repeat role comparisons or pass a raw permission string. It probably also refers to UserName with a capital N. I'll add default interface members so every implementation picks them up without changes. UserName forwards to Username. IsAdmin is true for CurrentRole == UserRole.Administrator or IsOwner. Each permission flag calls HasPermission(nameof(itself)), so the string key matches the property name and a check can be written as nameof(ICurrentUserService.CanEditInvoice).

The CurrentUserService implementation's HasPermission already grants everything to the owner and administrators and reads flags case-insensitively, so the flags inherit that rule. Note that IsAdmin doesn't look at UserRole.Owner, while HasPermission does. Tests should check that IsAdmin is true for an administrator and for an owner signed in with IsOwner set. They should also check that a plain user with {"CanEditInvoice":true} gets true only for that flag and false for the others.